The hero-inherit test only shows a hero row because it reaches into the already-opened screen, attaches the row script to its live wrapper's template, and calls InitHero by hand. That hides whether opening the screen from the hero list draws correctly on its own. The test should set up the prefab's row template before the screen opens, then check what the real open path renders.

The test now opens HeroInheritFrame from the list with "button HeroListInherit 501". Only after that does it fetch the frame from GUIFrameMgr, add XDataHeroInheritItem to the HeroItem of the HeroInheritWapper on the frame root, and call InitHero with 501L through CallWapperFunction. So the screen is drawn twice, and only the second, test-driven draw gets checked. The assertions on Name and OldLevel pass even if the normal open path never fills the list.

The row script is prefab data. The right place for it is the prefab loaded from "Frame/HeroInherit", and it has to be attached before the frame is instantiated. I'll load that prefab through Resources.Load and add the item script to the HeroItem of its XDataHeroInheritWapper before clicking HeroListInherit. Then I'll drop the manual InitHero call. One edge case is that this mutates a loaded asset that other tests may share, which probably still needs a look. The test should pin that the first draw alone shows the hero name "hero_20000001" and "Lv.2".